Tapping a card on the My Cards screen works, but the card widget decides for itself what a tap means: it checks the screen's sell mode, marks new cards as seen, and opens the detail panel. This screen-level behaviour should be owned by the screen, so the card only reports the tap. Players should see no change in what a tap does.

Right now CardMover wires its Button to its own public OpenCard. That method reads deckBuilder.isInSellMode and calls deckBuilder.SelectCard in sell mode. Otherwise, if cardData.isNew is set, it clears the flag, saves via saveToServerObject, and removes the card from ServerData.Instance.my_player.newCards. It then sets the static OpenCardDetail IDs and calls OpenCardDetailPanel on the OpenCardDetail component that sits on the deck builder's object. Almost everything it touches belongs to DeckBuilder, so the card is doing the screen's job. I'll move the whole flow into DeckBuilder.OpenCard(CardMover) and have the button listener just forward this.

The other option is to keep a thin OpenCard on CardMover that delegates. I'd rather not leave two entry points, and I'll check whether anything else still calls CardMover.OpenCard. Inside DeckBuilder, I probably use its own player reference instead of reaching through ServerData.Instance.my_player. I need to confirm that field points to the same player, or the newCards removal will hit a different list. The class summary should change to say that taps go to DeckBuilder. A test should pin three things: in sell mode a tap selects the card and leaves isNew alone; outside sell mode a new card is cleared, saved and removed from newCards; and the detail panel gets the right cardMetaId and cardDataObjectId.